In the AecDtlUK bookend routines, the jig result is first stored in a local `AecDtlPromptStatus` variable that is used only once and then copied to the recipe's return status. This adds noise at the end of each routine. The result should be assigned directly, with behaviour kept exactly as it is.

Two routines in AecDtlUK end the same way. Each calls `_aecApp.Jig.BookendsBlock(tmpDBlk1, tmpDBlk3, tmpDBlk2)`, stores the result in a local `dtlPromptStatus`, and then assigns that local to `_aecApp.Recipe.ReturnStatus`. The local is never read anywhere else. So it is just an extra name, and in the first routine it also separates the call from the comment that explains the assignment.

I'll assign the call result straight to `ReturnStatus` in both places. I keep the argument order exactly as it is, since blocks 1, 3, 2 are passed in that order deliberately. The existing comment stays above the assignment in the first routine. The call still runs inside the same try, and `catch { throw; }` still rethrows, so exceptions from the jig propagate as before. Nothing else needs to change. A test should confirm that an accepted jig result and a cancelled one each still reach `Recipe.ReturnStatus` unchanged.